The point foundation exporter no longer compiles against the current StruXML data model, because the enum members and the visible-edge constructor it uses have changed. It should build again and keep emitting the same polyhedron edges and the "added" action on exported foundations.

The exporter fills a Ptfoundation_type from the Revit foundation's edges. For each straight line it pushes the start and end points into Vertices_in_index_order. It then records a visible edge from two running integer indices. The data model's Ts_visible_edge_type now takes two Ts_indexed_vertex_type objects rather than raw ints. Modification_type also names its member Added instead of the old short member a. Other exporters are moving to Added as well, so I use that here instead of mapping to some other value. The file also needs System, System.Collections.Generic and System.Linq imports, probably because implicit usings are no longer in effect.

Order of evaluation matters for the edges. The first argument's Index = index++ must take the start vertex's index and the second the end's, just as the two int arguments did before. C# evaluates arguments left to right, so that holds. A test should export a simple foundation and check that each visible edge refers to consecutive vertex pairs (0,1), (2,3) and so on, and that the action serializes as added. Curved geometry should still throw.